Several local variables in the board layout code are named for the opposite of what they hold, which makes the logic hard to check. In the flip-animation code, `prevIsFaceUp` holds the current card's state and `currIsFaceUp` holds the previous one. The visibility-icon code stores "visible" in `hide` and "known" in `show`. There are also vague names like `plays` and `cid`, and redundant casts and wrappers. I want these names and expressions to say what they mean. Game behaviour, animations and responses sent to the server must stay exactly the same.

The worst spot is the rez/flip detection in the animation pass. For corp-installed cards, `prevIsFaceUp` is set from `card.CardState == CardState.Rezzed`, which is the current state. `currIsFaceUp` is set from `previousCardState`. The branch "prev && !curr" then plays an Unrezzed→Rezzed flip. Those labels are wrong, but the logic is right: the card is rezzed now and was not before. The identity branch makes the same swap with `Flipped`. I'll rename the pairs to `isRezzed`/`wasRezzed` and `isFlipped`/`wasFlipped`. Each condition then reads as "is now and wasn't before", and I'll change no operand. The arguments passed to `PlayCardFlip` stay the same, and so does the clearing of `flipYRotationHandled`.

The visibility-icon loop has the same kind of problem. `hide` holds `IsVisibleToPlayer(opponent)` and `show` holds `IsKnownToPlayer(opponent)`, and the icon is enabled on `show && !hide`. The real meaning is "the opponent knows this card but can't currently see it". I'll use `isVisibleToOpponent` and `isKnownToOpponent` and keep the expression logically identical. In the drag-handling code, `plays` actually tests for `PlayerActionType.InstallCorp`, while its siblings are `installsRunner` and `playsOp`. I'll rename it `installsCorp` in both places it is read. Otherwise a reader could think it covers event/operation plays.

The remaining items are smaller. `prevZone` in the draw-detection loop is the zone a drawn card comes from: Stack for the runner view, RnD for the corp view. It also sits right beside `previousZone` from the dictionary lookup, which invites confusion. `drawSourceZone` says what it is. The cast around that ternary is redundant because both branches are already `CardInstanceZoneType`. The same goes for `(Vector3)` on `Vector3.forward`. `ChosenCards = new List<int>((new List<int> {clickedId}))` builds a list only to copy it. A single collection initializer gives the same one-element list, and this appears in two click handlers. `cid` in the home-position loop is a card object, not an id, so `cardObject`. `isTracing` holds `AbilityPickerHud.IsOpen()`, so `isAbilityPickerOpen`. `IsReady` can return its expression directly.

I considered going further in the flip code, for example folding the two branches into one call that picks start and end states from the booleans. I decided against it. The goal is readability without touching behaviour, and the explicit if/else-if makes the "no change, no animation" case obvious. I'm doing the same style of cleanup in the neighbouring files. `CardObject` gets parameters without the misleading `m` prefix, plus `isInDiscardPile` for the Heap/Archives check. The client's AI update gets runner/corp stat panel names. `DisplayState` gets clearer loop names. The ice/root layout node gets Y variables that match the node they position.

Edge cases mostly come down to evaluation order and null handling, and neither changes. `previousCardState` is still dereferenced exactly as before. The collection initializer still produces a fresh list with one element. Removing the casts doesn't change types, so overload resolution on the `Vector3` subtraction and the dictionary comparison stays the same. I still need to check that none of the new names shadow a field or another local in the same method. The large `LayoutRoot` methods probably warrant a quick search for an existing `cardObject` or `installsCorp`.

Because nothing is meant to change at runtime, a test should pin down behaviour, not names. A rez between two states should trigger an Unrezzed→Rezzed flip, and a derez the reverse. Toggling an identity's `Flipped` flag should produce the matching FaceUp/FaceDown flip. A card newly in hand whose previous zone was Stack or RnD (by view side) should be treated as drawn. The visibility icon should show only for known-but-not-visible cards. Clicking a single card in a choose-cards prompt should send exactly that one id. If those hold before and after, the renames are safe.